On touch-screen devices, choosing an orientation mode in the player rotates the screen the wrong way. The first mode turns a portrait screen (Angle0 or Angle180) to landscape, and the second turns a landscape screen to portrait, which is the reverse of what each mode should do. Each mode should rotate the display into the orientation it stands for.

The switch has two cases, each with a touch-screen branch after an earlier condition. Right now the first case checks whether SystemSettings.ScreenOrientation is Angle0 or Angle180 and rotates to Angle90. The second case checks for Angle270 or Angle90 and rotates to Angle0. Both also record the new value in _currentScreenOrientation. The two bodies are simply swapped between the cases, so each mode forces the opposite orientation. I'll exchange the conditions and targets. The first case will then move a landscape screen (Angle270 or Angle90) to Angle0, and the second will move a portrait screen (Angle0 or Angle180) to Angle90. I'll keep the field and the system setting in step as they are now.

The earlier branch in each case and the IsTouchScreen guard stay as they are. It's probably worth checking that the case labels, any menu text or saved preference that names these modes, and any reads of _currentScreenOrientation elsewhere fit the corrected mapping. A test should pin down both directions. With each starting angle from the opposite orientation, the first mode ends at Angle0 and the second at Angle90. A screen already in the target orientation is left untouched, and on a non-touch device neither branch changes the orientation.